The application builds its file paths by gluing a backslash between folder and file names: the database, the previews and myLayouts folders, the Img images, MIBDL, templates, Samples, import, and info.jpg. On a runtime that does not treat the backslash as a separator, such as Mono on Linux or macOS, these paths do not point into the intended folders. The app then looks for, or creates, wrongly named files beside the parent folder instead. Every one of these locations should resolve correctly on those platforms, and the locations should stay as they are on Windows.

In Form1_Load, Main sets mDBFullName to the parent of Application.UserAppDataPath followed by "\qsp600.vdb3". If that file is missing, it looks for an older "\qs400p.vdb3" next to it. After an upgrade it copies "\previews" and "\myLayouts" into their "OLD" siblings. GetPreviewDir, the nopreview.gif path under "\Img", the myLayouts path handed to CanvasConverter.UpdateMyLayouts, and the "\MIBDL" folder passed to mPC.Initialize are all built the same way, by concatenating strings. On Windows the backslash is a separator and everything works. Elsewhere it is an ordinary filename character. So "…/QSP\qsp600.vdb3" names a single odd file in the parent directory, not a file inside the folder. Image loads and the previews and myLayouts lookups fail or land in the wrong place.

I plan to switch the hard-coded separator to a forward slash everywhere it appears as a literal. Windows file APIs accept "/" as a separator, and Unix-like systems require it. One character therefore fixes non-Windows runs without moving anything on Windows. The cleaner-looking alternative is IO.Path.Combine, since the code already calls IO.Path.GetDirectoryName. I'm holding back from that for now. It would reshape dozens of expressions across many files, including the String.Format calls in UCVideoPanel, and the visible bug is only the separator. A single, mechanical rule is easier to review and easier to apply consistently.

The same pattern is spread across other classes, and they have to change together. Otherwise Main and the dialogs would disagree about where myLayouts or previews live. That covers DialogSelectLayout and DialogLayoutList (templates, myLayouts), DialogLayoutDesigner (opening and saving myLayouts), LayoutImportExport (Samples, the import folder, and the per-file source and destination), DialogPlayListEditor and DialogPlayListEditor2 (television.png, nopreview.gif, plcontinue.jpg), LayoutUtils (templates), TNETLoader (info.jpg), and UCVideoPanel's rename-with-underscores paths. I still need to search the project for any remaining "\" literals in path building, including in comments that describe paths.

There is an edge case on Windows: paths now come out with mixed separators, such as "C:\…\QSP/previews". Anything that compares paths as strings, or stores full paths in the database, may now see a different string for the same file. The finalFullFileName from the import is one example, and existing rows written with backslashes are another. I need to check where imported file paths are saved and later matched, and whether PreviewManager or the upgrade logic compares paths textually. The upgrade branch also needs attention. Both qsp100path-based folders and the CopyDirectory calls must resolve to the same real directories as before, or an upgrade would silently copy nothing, because that failure is caught and ignored.

A test should run on a non-Windows runtime and confirm several things. qsp600.vdb3 is created inside the parent of UserAppDataPath, not as a file whose name contains a backslash. An existing qs400p.vdb3 there is picked up and the previews and myLayouts folders are copied. GetPreviewDir and the myLayouts path name real subdirectories. The Img bitmaps load without throwing. On Windows, the same test should confirm that every resolved path still points at the same file as before.